When the program starts with an alert already pending, it can fail. The alert queue is created only after the partition table has been built and bound. Any alert raised while that table is being built has no queue to go into. The queue should exist before anything can add to it, so early alerts are kept and later sent.

Right now the form's load code creates colAlarmas late. It first creates the SpaceMonitor and calls ConstruyeTablaParticiones. It then sets up dtvVista and all the data bindings, and only after that makes colAlarmas, just before CrearLicenciador and IniciarTemporizador. The comment there says the collection must exist before those two because of timer alerts. That misses the first check ConstruyeTablaParticiones performs, which probably can also end up in AgregarAlarma. A drive that is already over its threshold at startup would then add to a collection that is still Nothing.

I considered guarding inside the add path against a missing collection. Instead I'll create colAlarmas right before SpaceMonitor is constructed and widen the comment to cover all three callers. That is simpler, and a null guard would silently drop alerts. Moving the line earlier changes nothing else, since nothing reads the collection in between. A test should start with a monitored drive already past its threshold. It should then check that loading does not fail and that colAlarmas holds the alert.